The keyframe capture code in the catalogue audit part uses the terse local name `map` for the grabbed video frame. It reads like a dictionary, not an image. Rename it to something descriptive so the capture path is easier to read and maintain. Behaviour should stay the same.

Right now `CaptureClipAt` grabs a frame with `FrameGrabber.GetFrameFromVideo(this.Url, posi)` and stores the `System.Drawing.Bitmap` in a local called `map`. It passes that to `_cataStateSvc.AddKeyFrame` with an empty name, then adds a `KeyFrameBindCard` for the returned `MamKeyFrame` to `View`. The name `map` suggests a mapping, so anyone skimming has to check the type to see it is an image. I'll call it `bitmap`, which matches its type and needs no comment.

This is a local-only rename, so no callers or signatures change. The only other use of the variable is the argument to `AddKeyFrame`, and that has to be updated too. I'll keep the existing comment about the empty keyframe name as it is. The same cleanup is happening in the batch import code, where `bcp` becomes `batchSvc`. There is nothing new to test, because behaviour does not change. A build, plus a quick capture to confirm a keyframe card still appears, is enough.